The histogram puts values in the wrong bins. Values below the maximum are spread over every bin except the last, so 55 in a 0–100 range with ten bins lands in bin 4 instead of bin 5. The reported peak value ignores the minimum, so it is wrong for any range that does not start at zero. Each bin's counter also wraps back to zero after 65535 entries, which breaks peak tracking on long acquisitions. Each bin should cover exactly its own BinWidth slice of the range, counts should not wrap at that limit, and the peak value should be an actual data value.

Today AddEntry maps an in-range value with (value − MinimumValue) × (TotalBins − 1) / (MaximumValue − MinimumValue). That scales the range onto bins 0 through TotalBins−2, so the last bin only ever receives values at or above the maximum and every other value is pushed down. PeakEntryValue returns _PeakEntryIndex × BinWidth + BinWidth/2, which measures from zero and so is off by MinimumValue whenever the minimum is not zero. The bins are UInt16, so a busy bin wraps after 65535 and the peak logic then compares bad counts.

Because TotalBins is already (MaximumValue − MinimumValue) / BinWidth, the natural mapping is (value − MinimumValue) / BinWidth. Integer division can leave a remainder, as in 0..1000 with a width of 300 giving 3 bins, and values in that remainder would index one past the end. I clamp them with Math.Min to TotalBins − 1 so the leftover folds into the last bin rather than throwing. Values at or above the maximum still go to the last bin through the existing branch. Values below the minimum are probably handled by the earlier branch, and I'll confirm that. For the counters I switch to int rather than guarding against overflow, which keeps the increment as it is. PeakEntryValue gains MinimumValue. The before-any-entry case still gives a value below the minimum, and I keep that documented.

The existing test with 0..100 and ten bins needs its expected PeakEntryPercent raised from 40 to 60, because the peak bin now correctly holds three of the five entries. Its expectations of index 5 and value 55 stay. Tests should also cover a nonzero minimum for PeakEntryValue, a range with a remainder for the clamp, and a bin passing 65535 entries.